Opening the scan-list view model for a P25 trunk system, through either of its two constructors, leaves the conventional-priority system collection and the BeOn system collection unset. Anything that binds to or reads them can fail with a null reference. Both collections should start out as empty, usable lists.

In both constructors, the one that takes a system model and casts it to P25TrunkSystemModel and the one that calls RefereshAAC first, the code sets up a fixed group of collections. These are _listofSystemNotScanned (in the model path), _systemsNotBeingScanned, _selectedSystemsNotBeingScanned, _selectedSystemsBeingScanned and others. _ConvPrioritySystem and _beOnSystem are not part of that group. Unless something later assigns them, they stay null, and any binding, Add or enumeration on them would probably throw. I still need to check whether any later code in these constructors assigns them on some paths.

I'll create both as empty ObservableCollection<object> next to the other collections in each constructor, just before _systemsNotBeingScanned. That keeps the startup order consistent. In the second constructor this comes after RefereshAAC, so I should check that RefereshAAC doesn't touch these two fields. If it does, the new empty collections would overwrite what it set. I could make the fields lazy in their properties instead, but that would break from how the sibling collections are handled. A test should build the view model through each constructor and check that both collections are non-null and empty.